Socket requests across the client pick their protocol IDs from many unrelated enums and static classes, such as SocketState, SuitProtocol, PlayerCommand, Command and CommandID, usually cast to short. The GVG info and sign-up requests do the same. Every request should take its ID from one shared place, so IDs are easy to find and audit and cannot quietly clash.

Right now GVGInfoController builds its info request with (short)SocketState.WORLD_GVG_INFO and its apply request with (short)SocketState.WORLD_GVG_SIGN_UP. GVGLiveController casts SocketState.WORLD_GVG_ENTER the same way. Other screens take their IDs from their own ad-hoc sources. The cast to short shows that these enums were never meant to be protocol tables. Nothing stops two of them from using the same value, and nobody can see every message ID in one place.

I'm pointing each SocketNetCommand at a member of a single NetProtocol table: ON_GVG_INFO, ON_GVG_APPLY, ON_GVG_LIVE, and likewise for the other controllers. The callbacks, the gpId field and the Send call stay exactly as they are. The risk is in the numbers. Each NetProtocol entry must hold the same value the old constant carried, or the server will route the message wrongly. I also want a test that checks the entries have no duplicate values. Once no call site uses the old enums, they can probably be retired, but that needs a project-wide search first.